The payment details form builds its INSERT and UPDATE statements by pasting values straight into the SQL text. Cheque numbers and bank names are quote-escaped by hand. Dates are formatted as "yyyy/MM/dd" strings, amounts are turned into text by plain concatenation, and booleans go through a literal helper. This is brittle. Text with odd characters, regional number or date settings, and the NULL cheque date all depend on string formatting. Every value the form saves or filters by, including the payment type lookup, should reach the database as a typed value rather than as text spliced into SQL.

Today wp_Add in frmPaymentDetails computes ld_Amount and lb_Cleared, then builds ls_ChequeDate. That is either a quoted "yyyy/MM/dd" string or the literal NULL, depending on dtpChequeDate.Checked. Everything, including CustomerID, BillID, wf_GetBillType(), the pay date, the payment type, and the trimmed cheque number and bank name with apostrophes doubled, is concatenated into one INSERT INTO Payment string. If the payment is cleared, it also concatenates ld_Amount and an ID into an UPDATE on Customer and one on the bill table chosen by BillType. wp_Fill likewise splices ClsValueParser.BooleanValue(True) into the sysChild lookup.

The trouble is that correctness depends on how each value is rendered as text. A Double concatenated under a culture that uses a comma decimal separator produces SQL that is malformed or wrong. The date literal format has to match what the provider accepts. The boolean literal has to match the engine. The hand-written Replace("'", "''") is one more thing to keep right. The cause is the same everywhere: values travel inside the command text.

I'll switch to positional "?" placeholders and pass the values as extra arguments to InsertStatement, UpdateStatement and FillStatement. The companion form frmParentPayment is getting the same treatment, and it also uses GetSingleValue with an argument, so the call shape is consistent across the project. I still need to confirm that the data access class takes a variable argument list on each of these methods and binds parameters in order. I'm not keeping the current approach with better formatting helpers. That would still leave culture and provider quirks inside string building, and with parameters the escaping and the BooleanValue literal become unnecessary here.

The cheque date needs care. Instead of the string "NULL", I'll hold it in an Object, lo_ChequeDate, set to dtpChequeDate.Value.Date or Nothing. The binding code has to turn Nothing into DBNull.Value, or the insert will fail or store something odd, and that needs a look. Placeholders with OLE DB-style providers are positional, so the argument order must match the column list exactly: cusID, bihID, payBillType, payDate, payPaymentType_lstID, payChequeNumber, payChequeDate, payBankName, payAmount, payIsCleared. In the UPDATEs the amount comes before the ID. The cheque number and bank name are still trimmed, but the apostrophe doubling must go, or stored values would end up with doubled quotes. lb_Cleared is passed as a real Boolean, so the provider decides its representation.

Within the cleared branch, the three bill-table UPDATE statements share the same parameter shape, ld_Amount then BillID. So one UpdateStatement call after the Select Case serves all of them. The Customer update gets its own call with ld_Amount and CustomerID. The transaction begin, commit and rollback structure stays as it is.

For testing I want to pin down several cases. A cheque number or bank name containing an apostrophe should be stored verbatim, with no doubling. An unchecked cheque date should store NULL, and a checked one should store the chosen date. An amount with decimals should save correctly when the thread culture uses a comma separator. payIsCleared should be true exactly when the cheque number is blank. Customer and bill balances should rise by the amount only in that cleared case, for each of the Local, Retail, Non-Stock and Service bill types. The payment type list should still show only active entries with pstID 23.